A private method in the table-viewing code is misspelled as "DsiplayTableInGridView". The typo makes the method hard to search for and looks sloppy to anyone reading the code. It should be spelled correctly as a display method, with no change in behaviour.

The method that binds a TableInfo to the grid is currently named DsiplayTableInGridView, with the letters swapped. It is private, and its only visible call site is right after m_CurrentTableInfo is assigned, which the comment there says must happen before display. The method resets m_autoNegativeNewId to 0, as its own comment explains. Because the typo hides the method from anyone searching for "Display", I am renaming it to DisplayTableInGridView and updating that call in the same step.

Since the method is private, nothing outside the class can depend on the old name. I still need to search the project for any other caller using the misspelled name, including any reflection or string lookups, though those seem unlikely. The method body and the call order stay exactly as they are. No new test is needed: a clean build plus the existing behaviour around loading and displaying tables is enough to confirm nothing broke.